In the desktop Navigation instructions, the "Too Early" and "Too Slow" messages on the error overlay are not set reliably, the right-key demo keeps running after the demo stops, and the surrounding arrows in the demo loop never change direction. The tutorial should show the correct message, stop both key demos, and vary distractors.

In SCNavigationDesktopInstructionActions, cases 14-ish and 15 write to errorOverlay.GetComponentInChildren<TextWrapper>().text. For "Too Early", this runs before errorOverlay.SetActive(true). The parameterless GetComponentInChildren skips inactive objects, so on a hidden overlay it probably returns null and throws. The same risk applies to "Too Slow" if the overlay or its text child is inactive then. Passing includeInactive true finds the TextWrapper whatever its state. That is simpler than reordering the SetActive calls, and the same pattern suits tooSlow in NavigationLevelController.

The teardown stops coroutines, hides the overlay and calls leftKey.StopDemo(), but never stops rightKey, so its demo probably keeps animating. It needs a matching rightKey.StopDemo(). In the demo coroutine, flip_direction is re-rolled with Random.Range(0, 2) each pass, but flip_distractor_direction is not, so the flankers probably stay the same. I re-roll it beside flip_direction. A test should check that both messages appear when the overlay starts hidden, that both key demos stop, and that distractor direction varies across iterations.